The general two-button dialogue prompt can only be opened from code. The J17 test has to call the interface directly instead of driving the game the way a player would. The in-game menu should give a way to open that prompt so it can be reached and tested through normal UI input.

The main menu prefab builds its buttons in a fixed order: Load, SaveSlots, LoadSlots, then QuitToMainMenu. Each one wires a callback into the gui or into ShowLoadSave. Nothing there opens GeneralDialogueGUI. That is why J17_TwoButtonPrompt_SetsItsTextsAndCallsBack reaches past the UI and calls Game.Interface.SetActiveGUIMenu<GeneralDialogueGUI>(true) itself, so the test never checks that a player can reach the prompt. I'll add a "Prompt" button next to the save/load buttons, just before QuitToMainMenu. Its lambda calls GameManager.Inst().Interface.SetActiveGUIMenu<GeneralDialogueGUI>(true). I'm going through GameManager rather than the local gui object because the interface owns menu activation. Whether activating the dialogue hides the main menu properly still needs a look.

The test then becomes "Escape", "click Prompt", "Space", "click Button2". Escape opens the menu, the new button opens the prompt, Space moves the dialogue on, and Button2 fires its callback. The test should still assert the "Do you even lift?" text and the "Button_2 - Callback" output. That confirms the button leads to the same dialogue state the direct call used to produce.